In the border settings code of the PopView dialogs, several handlers use local variables with generic names like `str` and `num`. One `str` is the item text drawn in an owner-drawn combo box. Another is the path to the source border image. One `num` is a display-effect index that gets compared against hex codes and remapped. The names say nothing about what the values are, which makes the effect-remapping and border-path logic harder to follow and review. Rename these locals to say what they hold, with no change in behaviour, and use the same names across the sibling dialogs.

In this file the border-related handlers follow the same patterns as other PopView dialogs. The two DrawItem handlers, one for borderStyleCmb and one for comboBoxCondition, take the item string, draw the image from imageList or imageList1 at the left of the bounds, and draw that string just to the right. The border style changed handler builds a path under image\border\M plus the combo text. If the scaled copy is not already in image\border\convert, it converts the image to a 64-pixel-wide bitmap at the border width and saves it there. It then calls SetBolder with the converted copy and stores the unscaled path in selectBroderUnit.file_path. The style size handler repeats the conversion. The effects handler looks up an index with OnDisplayEffectNameGetEffectIndex, passes it raw to ChangeBolder, and stores 0x41, 0x42 and 0x43 as 0x3e, 0x3f and 0x40. It sets flicker_grade to 0 for 0x3e to 0x40 and to 4 otherwise, and disables the speed combo for 0x3e or 0x41. The speed handler looks the index up again for its ChangeBolder call.

Nothing here is broken at runtime. The problem is readability. The effects handler is the worst case: a reader has to keep in mind that `num` is an effect index while reading a chain of hex comparisons where the raw value and the stored value differ. In the style handler, `str` hides the fact that the same value is used both as the conversion input and as the persisted file_path. That distinction matters, and the existing comment about the unscaled image points at it.

I will rename each local to what it holds. In the draw handlers `str` becomes `text`, since it is just the caption being drawn. In the two border-image handlers it becomes `borderFilePath`. In the effects and speed handlers `num` becomes `effectIndex`. One sibling dialog already uses `effectIndex` for the same lookup, and the other dialogs in this batch get the same names, so the vocabulary stays consistent across PopView. I considered pulling the repeated conversion or the hex remapping into a helper. I am not doing that here because it would change structure, and this pass should be a pure rename that is easy to verify. A named constant for the effect codes would also change more than names.

Edge cases are limited to scoping. Each renamed local is declared inside its own handler, so reusing `text` or `effectIndex` in several methods does not clash. `text` must not shadow a member that the draw handlers rely on. The form has a Text property, but those handlers read only the item string; the combo's own Text is read through `this.borderStyleCmb.Text`. `this.` qualifies that access, and it sits in the style handlers where the local is `borderFilePath`, so it is unaffected. Every use of each old name in a method has to be renamed, including both branches of the draw handlers and every comparison in the effects handler. A missed one would fail to compile rather than behave differently.

The same renames belong in the sibling dialogs: their DrawItem handlers, the decimal-places increment in the sensor dialog, and its effect-index lookups. Each should be checked so none keeps a stray `str` or `num`.

Since behaviour must not move, a test should confirm that the conversion still produces and caches the scaled border file, and that file_path still stores the unscaled path. It should also check that effects 0x41 to 0x43 are still stored as 0x3e to 0x40 with the matching flicker_grade, and that 0x3e and 0x41 still disable borderSpeedCmb.